On the story team screen, when I pick a friend as my helper, that friend's row shows as selected. About 20 seconds later the row checks the friend's wait again and throws the selection away: the row flips back to unselected, or shows the waiting state, even though the friend is still my helper. The selected button should stay as it is after that re-check, and the unselect button and waiting indicator should stay hidden. This needs a regression test so it cannot come back.

The helper rows on the team screen (UIPanelSupportContents) toggle between m_BtnSelect, m_BtnUnSelect and m_objWaiting. After a click, the row shows m_BtnSelect. The trouble is the periodic wait check the row runs about 20 seconds later. It probably rebuilds the row's state from the friend's wait status alone, without asking whether the row is the chosen helper, so it overwrites the selection. Whatever fixes that refresh lives with the row code, not here. My job in this file is to pin the behaviour from the outside so the fix can be checked against it.

The test has to reach the real screen the way a player does. It logs in and goes to main. It accepts the waiting friend request through the existing helper so there is a friend to pick, then closes the friend panel. It opens the story, picks CustomContents0001, and enters the row whose m_idnr is 1. Once UIPanelMainTeam is shown, it waits for an active support row that offers m_BtnUnSelect, clicks it, and checks that m_BtnSelect is active. That first check separates "selection never happened" from "selection was lost later."

To get past the re-check, I run frames directly for 21 * 30 iterations. That is probably a little over 20 seconds if the game runs at 30 frames per second, but that rate is an assumption I should check against the engine host. Afterwards, the row must still show m_BtnSelect, and both m_BtnUnSelect and m_objWaiting must be inactive. I add System.Linq for the row lookups.